Three things are broken in the level flow. Achievements never watch the level being played, so level-specific progress is not tracked. Shaking a zombie to stun it has no real cooldown, so every shake counts. And after the level summary, the game never returns to the main menu.

GameManager takes the AchievementManager instance during setup but never tells it which level has started, so no observers get set for that level. I'll call SetObservers with levelName right after getting the instance. The AchievementManager side probably also sets observers from Application.loadedLevelName on its own start. Calling it from both places should be harmless if SetObservers can be called more than once, which I still need to check.

In StunZombieShake, the guard compares _shakeCooldownTimer against shakeStunCooldown, but nothing ever resets the timer. Once it fills, every shake passes. Awake starts it full on purpose so the first shake works, so the fix is to reset it to zero only when a shake actually counts, and I'll update the comment to say so. At the end of the level, after the summary package is sent, I'll load "Menu_Main" through LoadingManager with the FORWARD direction, so the loading scene syncs data and records history.

Tests should cover three things. A second shake within the cooldown is ignored. The menu loads after the summary. The level's observers are registered.